Callbacks on requests are called in this file as if they were ordinary methods, for example request.OnProgress(...) or request.OnException(e). Reading the loading coroutine, you cannot tell a stored callback from a member method. The rest of the client is being moved to one explicit style for calling delegates, so this file stands out against it. Every callback on the request (started, progress, exception, complete) should be called explicitly as a delegate here too. Nothing about when or with what arguments the callbacks fire may change.

The loading coroutine drives a request through a fixed set of callbacks. OnStarted fires first. OnProgress fires while bundles download, while each asset loads (scaled by load.Size against totalWeight), after each asset and once more after instantiation. OnException fires on a failed download, on a bundle that throws while loading, on an asset that ends up not loaded, and from the gathering helpers when a manifest is missing. OnComplete fires at the very end, just before Resources.UnloadUnusedAssets. Each of these is written as a bare call on a request member, which reads exactly like a method call.

Nothing here is broken at runtime. In C#, a bare call on a delegate and a call through Invoke compile to the same thing. The problem is readability and consistency. The same rewrite is going through the socket download handler, the bundle downloader's OnDownloadStarted, OnDownloadProgress and OnDownloadComplete, and the QHS popup OnAction and OnCloseAction handlers. This file is one of the places still using the bare form, so I am rewriting every request callback here as an explicit Invoke.

I considered switching to the null-conditional form instead of plain Invoke. I am not doing that. The socket code already guards OnProgress with an explicit null check, while this coroutine calls its callbacks without checks. Both the bare call and Invoke throw on a null delegate, so plain Invoke keeps that behaviour exactly. The null-conditional form would quietly skip missing callbacks, which is a behaviour change and doesn't belong in a style pass. Whether these request callbacks can ever be null still needs its own look.

The control flow around each call must stay exactly as it is, and I have to be careful with the exception sites. On a download exception, OnException fires and the coroutine does a yield break without popping the reference counts pushed at the start, as the comment says. On a bundle load failure, the bundle is deleted through Client.AssetBundles.Delete before OnException, then yield break. When an asset is still not loaded, LoadProgress is reset to 0, an SGAssetException is built, passed to OnException and logged, and the loop continues. The three gathering paths each raise SGAssetManifestNotFoundException through OnException and log it, two of them at LogLevel.Critical. I am only changing the call form at each of these sites.

Other callers also have to move. Every request.OnX( and bundle.OnX( site in the client should take the Invoke form so nothing is left half-converted. The lobby request in QHS now passes its error handler as onError rather than onException, so any other caller using the old named argument has to be found and updated, or it will stop compiling. The new compression request class calls its OnStart, OnProgress and OnError delegates in the bare form. Whether it should follow the same convention is worth deciding while I'm here.

A test should pin down the observable order rather than the syntax. With a fake request, a normal run should show OnStarted once, then non-decreasing progress values, then OnComplete once. A failed download should produce OnException with the download's exception and no OnComplete. A bundle that throws while loading should trigger its deletion and OnException, again with no OnComplete. An asset that fails to load should produce OnException carrying the asset name, and the run should still reach OnComplete.